The scene builder that assembles the example level for play tests cannot yet carry the building, enemy and helper journeys (J11–J13). Listeners cannot be attached to a building's completion event, an enemy never notices the player walking up, hired helpers start without sensible stats, the helper shop's buttons all hang off one object, and the tool workbench has no resource cells to drag from. The built level should behave enough like the real one that buildings complete once, enemies spot and fight the player, and helpers can be hired and used. Tests can then cover these journeys.

Right now the builder fills components generically. When it meets a field typed as GameObject it makes a child. For other types it has specific cases, but nothing creates UnityEvent instances. A building's onComplete is probably left null, so the new test's house.onComplete.AddListener would throw before anything is paid. I want any type assignable to UnityEngine.Events.UnityEvent, generic UnityEvent<T> variants not included, to get a fresh instance through Activator.CreateInstance. Special-casing onComplete on BuildingView would miss the other events the same fix covers.

The enemy's Detector child is a trigger SphereCollider with its default radius, which I believe is 0.5 in Unity. That is far too small for the player ever to enter it in a test, so I'm setting it explicitly to 5. This goes with TargetDetector's OnTriggerEnter now filtering for a PlayerController, storing its transform and firing the spotted command. It also goes with GetDamage no longer calling Destroy itself, so whatever listens for death removes the body. I should check that the enemy's death listeners actually do that in the built scene.

Helper() builds a Character but never gives its CharacterController any defaultData. The helper probably starts with zeroed stats, meaning no health and no speed. I'll set a CharacterData with StartHp 20, speed 3, controllerRadius 0.5 and controllerHeight 2. Those are plain, plausible values. The tests only need a helper that lives and moves, not tuned numbers.

Two UI fixes come along. Every HelperSellButton is currently filled against helpers.transform. The child objects each button resolves by name are probably shared, so all buttons end up pointing at the same text and image objects. Giving each button its own child named after p.resource.name keeps them apart. UIToolCraftScreen also needs resourceCells. I'll make one DraggableCell per entry in Inventory.craftResources, on a child named with the resource name plus " cell", so the order follows craftResources. I use Select and ToArray, as the code already does elsewhere. I need to confirm resourceCells is reachable directly rather than through Set.

Tests should check the following. A house with money completes exactly once even if paid twice. Paying with resources opens a closed building when energy is above 1. A building saved as open completes at start. An enemy whose detector overlaps the player reports it and takes a target. A helper spawns with 20 hp. Each helper shop button has its own children. The workbench holds one cell per craft resource. Play.Errors should stay empty in each case.